When there is no local rank info for the player, submitting a game score overwrites the cloud total with just this game's points, so the accumulated total is lost. The total should build on the existing cloud score. A malformed or empty cloud rank response should also count as a failure.

In UpdateGameScore, when myRankInfo is present the new total is myRankInfo.totalScore plus scoreAdd. Otherwise the code just sets totalScore to scoreAdd and uploads it. That happens whenever the local rank info hasn't loaded, such as on a fresh launch or after a failed fetch, and it wipes the player's accumulated score in the cloud. The fix is to call GetMyRankCloud first, take its totalScore (0 if it returns null), add scoreAdd, call UpdateGameScoreCloud from inside the callback, and return so the synchronous path does not upload the wrong value first. Since the callback now relies on GetMyRankCloud signalling failure correctly, I also tighten its check. It currently tests data.Keys == null, which misses a null data table and missing "rank" or "score" entries. It should fail when data is null or when either key is absent.

One edge case remains. If the cloud fetch fails, the total falls back to scoreAdd alone, which matches today's behaviour. Tests should cover three things: that an upload with no local info sums onto the cloud total, that a null response yields scoreAdd, and that a response missing "score" makes GetMyRankCloud pass null to its callback.